When the setting SAPProductionIssueBlockIssueMoreThanOnOrder is on, changing the quantity of an already picked sub-line of a production order line wrongly fails. It fails with "Cannot pick more than X" even though the order still has room. The limit should count that sub-line's own quantity as free again, so users can adjust picks without false errors.

Right now the check works out availableByOrder as the line's OpenQuantity minus its Quantity. Quantity is everything already picked on the production line, and that includes the sub-line being edited, held in sourceBatch. So when someone re-enters a new quantity for that sub-line, its old amount still counts against them. With open 10 and 7 picked, 2 of those on this sub-line, the limit comes out as 3 when the real room is 5. The new value replaces the old one rather than adding to it, so I add the sub-line's current quantity back: (Double)sourceBatch["Quantity"].

The Decimal comparison stays as it is, so an exact match still passes. The error message shows the corrected limit. I should check that sourceBatch["Quantity"] is never null here, because the cast would throw. I should also check that this path is only reached for an existing sub-line. A test should pin the example: 10 open, 7 picked, 2 on this sub-line, then picking 5 succeeds and picking 6 fails.